The identifiers for in-app products, achievements and levels have names that are hard to read and inconsistent. Some are placeholders like a_ProductId0 or Null, some carry letter prefixes like e_InfiniteSpears, and some describe story events (FindBearBison, KillPack) rather than what they mark. Different parts of the game use different styles for the same concepts. We want clear, consistent names across the game code, such as one "unspecified" default and level-based achievement names. Gameplay, purchases and achievement awarding must behave exactly as before, so the code is easier to maintain.

This file uses IAPIdentifier and AchievementIdentifier in four places. When a weapon item is checked, the code starts from a default identifier, a_ProductId0. It then maps the Spear, Tomahawk and Bow classifications to e_InfiniteSpears, f_InfiniteTomahawks and d_InfiniteArrows, and asks StateManager.IsUpgradeAvailable about the result. At level completion, a chain of LevelID comparisons picks an achievement: FindBearBison for Level_01, through DefeatGangOfRenegades for Level_11, with Null as the "nothing" value. The achievement is added at 100 progress only if it is not Null and not already complete. The purchase handler skips a_ProductId0. The construction-speed property returns 2 when i_BuildingSpeed is owned and 1 otherwise.

The naming is the problem, not the logic. The same kind of thing is named in several styles across the project: HorseMount, UNLIMITED_TRAILS, IHMT_WEAPON_BOW_TIER0, thro, levKit, and LevelID values written both as LEVEL_03 and Level_03. The enums are being settled on one descriptive scheme, so every reference here has to follow. The new names are Unspecified for the empty value of both enums, and UpgradeToInfiniteSpearCount, UpgradeToInfiniteTomahawksCount, UpgradeToInfiniteArrowCount and UpgradeItemConstructionSpeed for the upgrades. The achievements become Level_1_Done, Level_3_Done, Level_6_Done and the rest up to Level_11_Done, which name the level each one belongs to rather than the story event. The comments that quote identifiers (a_ProductId0, i_BuildingSpeed) have to be updated with them, or they will point at names that no longer exist.

I am keeping this a pure rename. The if/else chain over LevelID could become a switch or a lookup table, and the weapon switch could be a dictionary. Folding that in would mix a behavioural refactor into a naming change and make it harder to check that nothing moved. Control flow, the comparison against the empty value, and the 2/1 multiplier all stay as they are.

The subtle point is underlying values. The weapon path relies on the default identifier. The comment says that any unlisted classification keeps the default, and the answer then depends on that identifier's stored flag. For that to hold, Unspecified has to have the same numeric value that a_ProductId0 had. The same goes for Null and the new AchievementIdentifier.Unspecified, which gates whether anything is awarded. Each renamed achievement must also keep its old value, or players would be credited for the wrong entry. Elsewhere, Level_5_Learn replaces a cast through AchievementType.MASTER_HUMBLE_HUNTER, so that mapping also has to resolve to the same value. I still need to check whether StateManager or AchievementManager persist these identifiers by name rather than by number. If they do, existing saves or purchase records would stop matching after the rename and would need a migration.

Other call sites move in step: the spirit guide cooldown, the trail counter, the horse button, the weapon store items, and the paid level button. There are probably more in files I have not gone through yet, and the build will flag any I miss. The level-result screen also switches LEVEL_03, LEVEL_05 and LEVEL_11 to the Level_ spelling. Its comment still mentions LEVEL_11 and could be tidied as well.

Tests should pin the behaviour, not the names. Each of Level_01, 03, 06, 07, 08, 09, 10 and 11 should produce its achievement at 100 progress when the achievement is incomplete and produce nothing when it is complete. An unmapped level should produce an empty list. Spear, Tomahawk and Bow should each query their matching upgrade, and an unlisted classification should query the default. The construction multiplier should be 2 with the upgrade and 1 without. A purchase notification carrying the empty identifier should register nothing.